Several public and private names across the ALSG_IF, ALSG_API and ALSG_Control code are misspelled: DefaultWashStaionParams, GetDevciePortNo, ScreenPos.Utilitiy and GetWashStationISDTEnum. They make the code harder to search and read. Correct the spellings everywhere while keeping behaviour exactly the same.

In this file, the out-of-range wash-station prompt calls DefaultWashStaionParams on the method-parameter class when the user answers Yes. GetDevicePortNo forwards to clsAlsgApi.GetDevciePortNo. Both targets are misspelled at their declarations, so the call sites have to be renamed in the same step as the declarations, DefaultWashStationParams and GetDevicePortNo, or the build breaks. The API method keeps calling alsgGetDevicePortNo unchanged. Renaming is better than adding correctly spelled wrappers, which would leave two names for one thing.

The same cleanup covers the ScreenPos.Utilitiy enum member and every use of it, plus the private GetWashStationISDTEnum helper and its caller, which becomes GetWashStationISTDEnum. Renaming the enum member keeps its position after Sequence, so its value does not change. I still need to look for any place that stores or parses these names as strings, or reflects on them, and for external callers of the public methods. No new test is needed. A clean build is the check, plus confirming that the wash-station default prompt and the port number query behave as before.